The test suite has overlapping dance tests. One test checks that a named player dances and that the grade of Enter on the beat is sent to the server. A second test already plays that same beat and checks the grade. Fold the sent-grade and dancer checks into the existing test so one test covers the whole path, without losing what is checked.

KeysThenEnterOnTheBeatGradePerfect plays a round from "1.0|3.0|La la la\n". It frames to step 10's keys and taps the arrows, then Enter on the beat. It checks the recorded key state and result and the effect shown over the dancer. It never checks that the player was made a dancer, and it never reads what went to the loopback peer. The separate round test plays a "-" chart to make the same checks. It asserts Canvas.avatar.isPlay and reads message 65 for a grade byte and a score short. That duplicates the frames and taps here.

I call listen() before play so that the peer records requests. Right after play I assert isPlay. After the Enter I read sent(65)[0] and expect 0 for both the grade and the score, matching the recorded result of 0. Then the round test can drop its copy. The test should pin down that exactly this grade and score reach the server for this beat. Without listen(), sent(65) probably comes back empty.